In the report centre, one report can sit in several custom groups. When a user selects it under one group and presses Remove, it must leave that group and no other. Nothing checks this case today, and a lookup that simply finds the first group holding the report would take it out of the wrong one. I want a test that pins the behaviour, so users' groups cannot be changed silently.

The remove path runs through RemoveButton_Click on SuhReportForm. It ends in a "RemoveReport" data-service call that carries a ReportStruct, and that struct's mReportFavoriteID names the group being edited. The risky case is a report whose ID appears in the mReports of two favourites. If the handler finds the group by searching mReportFavorites for the first one holding the report ID, it picks the wrong group. It should use the parent of the selected CustomTreeView node. I still need to check which of these the handler does now. Either way, a test is how this stays right, so I'm writing it against the behaviour and not the internals.

The setup uses the existing helpers. I take a real ReportInfo from the first leaf of ReportTreeView so the ID resolves to a known report. I put a user into UsersComboBox with the non-public nested ComboStruct, because the handler probably needs a selected user. I assign two favourites, Alpha (5) and Zulu (6), that both hold that report, then call loadFavorites. I select the report under the second group node, Nodes[1]. Putting the duplicate under the second group matters, because a first-match search would return 5 and so fail the test. The data-service stub records the favourite ID from pReportStruct and returns null. The assertion is that the ID is 6. I'm assuming loadFavorites keeps Alpha before Zulu, so the names are chosen to sort in that order too.